The tag sync dialog code in AssetDialogModule calls its helpers through short, opaque names: cj, cg, ch and bv. When reading the show, close and exception paths, nobody can tell without jumping to each definition that one opens the tag sync form, one reports an exception to the user, one releases the form's handle, and one frees a GCHandle slot. Give these helpers descriptive names so the dialog lifecycle code reads on its own. Behaviour must not change.

Today the entry point stores pcTagStorage in s->m_pTagStorage and calls cj to show the tag sync form. Any managed exception is routed to cg together with s->m_hMain, so nothing escapes to native callers. The close path calls ch, and the resolver teardown and CloseTagSyncForm free GCHandle slots through bv. The comments on the definitions explain the roles. cj shows the form and keeps its handle in the dialog state. cg puts up a message box over the main window. ch releases the form's handle. bv frees the handle in a slot if there is one and clears the slot. A comment in the entry point even names cg, which means nothing to a reader.

I'll rename them to ShowTagSyncForm, ReportException, ReleaseTagSyncForm and FreeHandleSlot, matching those comments. Wrapping them or adding aliases would leave the cryptic names in place, so a straight rename is cleaner. The signatures stay exactly as they are. That includes the pointer-typed parameters such as CManagStrBase* p0 and void** slot. I'll also update the comment that says exceptions are handed to cg.

Every call site has to move together. That covers the try/catch blocks, the AssemblyResolve teardown that frees m_hResHandl and m_hResHandlRef, and CloseTagSyncForm, where the slot is freed after Close. The order there matters: a second close then finds zero and does nothing. Callers elsewhere in the project probably use these names too, so I need to search for them before building. Since only names change, a build plus open, close and double-close checks should be enough. A test should pin down that closing the form twice frees the handle only once, and that an exception thrown while showing the form is reported rather than propagated.